Several trigger scripts guard their one-shot behaviour with a boolean simply called `flag`, and some have a second one called `flagOne`. A reader cannot tell what each one tracks without tracing every use. Rename these guards so each name says what has already happened, and keep behaviour unchanged.

In EnemeyStoneStart, `flag` is a private bool that begins false. OnTriggerEnter2D checks that it is not set and that the collider's tag is Pub.STRING_TAG_PLAYER. If both hold, it sets the bool and calls ActionStart on the MoveObject of every entry in actionObjs. So the bool records that the sequence has started, and `started` is the honest name. The same vague name turns up in HouseLeftBounce (becomes `launched`), NotBackSpeak (becomes `spoken`) and EnemyStoneScript. That last script has two guards, which become `playerHit` and `colliderEnabled`. The pass covers these files together so the naming stays consistent, and some other files probably need the same treatment.

I rename the field rather than add comments, because the name is what shows up at every use. The field is private, so nothing outside the class should refer to it. It is not serialized, so no scene data depends on the name. The rename is only correct if every reference moves with it, which the compiler will enforce. A test should confirm that the first player contact still starts the actions once and that later contacts do nothing.